Module1 in the OPC HDA server has many internal members with short, meaningless names. The last-release-count field is `ni`, the error-text pointer is `pg`, the per-object destructors are `wc`, `zj`, `abg` and the like, the connection-point-closed hook is `zp`, and the time resolver is `ww`. Readers cannot tell what any of them does without opening the body, and the tests are just as opaque. Please give these members descriptive names that match their roles, and update every caller and test to use them. Behaviour must stay exactly the same.

Each of these members is easy to understand once you read its body, but its name tells you nothing. `ni` is the last reference count that ServerRelease reported. The comment above it says so, and ServerRelease assigns `(int)count` to it in its else branch. `pg` is the single error string that GetErrorString hands out, allocated once with Marshal.StringToHGlobalUni. The two- and three-letter methods follow a clear pattern. Each Delete* method (DeleteSyncRead, DeleteBrowser, DeleteServer and so on) first calls one of them as the "destructor" step, then deletes the object when bit 0 of `i` is set. `ww` parses an OPC HDA time, relative strings included, and returns 1 when the time is usable and 0 when it is not. `zp` unadvises a data callback when a connection point goes away.

No behaviour is wrong here. The need is readability: a reviewer going through DeleteServer should not have to jump to `wc` to learn that it shuts the plug-in down and releases the connection point. Because the Delete* wrappers already have descriptive names, I want each destructor named to match its wrapper, with a Destruct prefix. That gives DestructSyncRead beside DeleteSyncRead, DestructBrowser beside DeleteBrowser, and DestructServer beside DeleteServer. DeleteServerInterface pairs with DestructServerInterface, and the `ym` function cast to AOSCOMN becomes DestructCommon. `zp` becomes ConnectionPointClosed, which matches its doc comment. `ww` becomes ResolveTime. `ni` becomes lastReleaseCount and `pg` becomes pErrorString.

An alternative would be to fold each destructor into its Delete* wrapper and drop the separate method. I am not doing that. The tests call a destructor on its own: they run DestructEnumString and then check that `m_List` and `m_Count` are cleared before calling DeleteEnumString. The split also keeps the pattern of a destructor plus a flag-driven delete. A pure rename keeps every signature and body as it is, so the risk stays small.

The edge cases are about missing a reference, not about logic. These methods are internal and the fields are internal static, so the test project reaches them directly. Any use I miss is a compile error rather than a silent change, which is reassuring. `zp` is probably handed somewhere as a callback, perhaps through a delegate or function-pointer table. I still need to check where it is wired up so that site gets the new name as well. The time-range check mentions `ww` in a comment as well as in the call, so the comment has to change too or it will refer to a name that no longer exists. For `pErrorString` I am only renaming the field and wrapping its initializer across two lines. The string text and the allocation stay the same.

The other changes needed are mechanical. Every Delete* method in the other part of Module1 must call the renamed destructor. ServerRelease must write to lastReleaseCount. The time-range check must call ResolveTime for both the start and end times, keeping the same `== 0` rejection. In ServerTests I need to update the assertions on `ni` and `pg` and the direct call to `aad`. Other files probably use some of these names too, and a full build will show them.

For tests, the existing ones already pin down the behaviour I need to keep. The release count should still read 1 after an AddRef/Release pair. GetErrorString should return a copy whose text equals pErrorString, at a different address. DestructEnumString should clear the list and count, and EnumStringSkip should return 1 afterwards. I will not add new assertions, because nothing observable changes. What matters is that the suite compiles against the new names and passes unchanged.